The five private constants for the user-label column positions in the sequence view model are misspelled: they read as "UserLabe11" through "UserLabe15", like labels eleven to fifteen. They should be spelled as user labels 1 to 5, with their values kept, so the CSV import and export code reads correctly.

The constants hold column positions 14 through 18 in the CSV column labels. The names have a letter "l" replaced by the digit one, so "UserLabe11Position" looks like label eleven, not label one. The CSV import loop compares the column index against them to capture user label names. The export writes each label prefix followed by the user's configured label. Misreading them as labels 11–15 is an easy mistake. I'll rename all five to UserLabel1Position through UserLabel5Position and keep the values 14 to 18 exactly as they are, so behaviour stays the same.

The constants are private, yet other files in the same namespace use them, so the class is probably partial. Every reference has to change together or the build breaks: the import comparisons, the export calls, and the edit menu's Order assignment. It is unclear why that menu order uses a column position, and it still needs a look, but a rename does not touch it. A round-trip test, exporting and then importing a sequence with custom user labels, should keep working unchanged.